ConsentRequester always picks the Android implementation, whatever the platform. So IsAvailableOnPlatform is always true, and in the editor or on any other platform every consent call goes into Android native code that isn't there. I want consent available only on Android, and IsAvailableOnPlatform to report false elsewhere so callers can skip the consent calls.

Right now the static constructor of ConsentRequester creates an AndroidConsentRequester unconditionally. IsAvailableOnPlatform is only a null check on _consentRequester, so it can never be false, and the guard callers rely on does nothing. The native plugin exists only on Android. In the editor or on another player, any forwarded member probably fails when it reaches the missing native side. The smallest fix is to assign the instance only when Application.platform is RuntimePlatform.Android and leave it null otherwise. That makes the existing null check mean what its name says, with no new API and no stub implementation. The doc comments on the field and on the property both claim the instance is never null, so they need rewording.

An edge case is that the decision happens once, when the class loads. Changing Application.platform afterwards has no effect on an already-loaded type. So a test should load the assembly fresh under a non-Android platform, such as WindowsEditor. It should assert that IsAvailableOnPlatform is false there while staying true on Android, and restore the platform afterwards.